When the ball touches a glass twice in one frame, the glass breaks twice: it spawns a second set of glass pieces, replays the sounds, and may rerun the end-of-glasses check. The bounce sound also gets cut off by the break sound. Each glass should break once, and both sounds should be heard.

Right now GlassBreak spawns glassPieces, removes the grandparent object from gm.glasses, and calls Destroy on it. Destroy only takes effect at the end of the frame, so a second collision in that same frame calls GlassBreak again. That call spawns a second set of pieces, plays the sounds again, and runs the glasses.Count check again. The fix is to guard on whether the grandparent is still in gm.glasses. That list is already the record of live glasses, and the object is removed from it before the count check. So if it is missing, this glass has already broken and the call should return. I prefer this to adding a per-script bool, because it uses state that already exists.

The audio has its own problem. Assigning clip = ballBounce and calling Play, then immediately setting clip = glassbreak and calling Play, means the bounce is cut off at once. Playing ballBounce with PlayOneShot lets it overlap with the break sound. A test should check that two contacts in one frame produce a single set of pieces and reduce the glasses count by exactly one.